Several local variable names in the hyperlink dialog are misleading or inconsistent. The loader for the tracking-parameters cache is spelled one way when loading and named after vCards when storing, although it has nothing to do with vCards. The URL helpers hold the edit box text in a variable whose name claims newlines have been stripped, and nothing strips them. A size control in the same area also has an awkwardly doubled unit variable name. I want these names to describe what they hold, so readers are not misled. Behaviour must stay exactly as it is.

The dialog creates a SettingsLoaderT<TrackingParamsCache> in two places. When it loads, the local is trackingCacheloader, with a lowercase "l". When it stores the cache, the local is vcardSettingsLoader. That name was probably carried over from vCard settings code. It tells a reader this code touches vCard data, and it does not. In RemoveUrlParam and UpdateUrlParam, the text of m_wndHyperlinkUrlEditBox goes into strUrlWithNoNewLine. Nothing in either method removes newline characters. The name describes a guarantee the code never makes, so someone might trust it when changing the regex logic.

The fix is a rename and nothing more. I give both cache loaders the same name, trackingCacheLoader, with proper camel case, so load and store read as one idea. In both URL helpers I use strUrl, which keeps the existing str prefix style. One option would be to share one loader field between load and store. Another would be to move the edit box read into a helper. Either would change structure, and this is meant to be a cleanup with no change in behaviour, so I leave both alone. The two loaders stay local and are built in the same way as now.

For edge cases, I check that each renamed local is used only in its own method. No use of the old name may be left behind, and the new name must not shadow a field. strUrl is used in the regex Match calls and in the Contains('?') check in UpdateUrlParam, so every one of those must be updated. The regex patterns, the RegexOptions, the TrackingCachePathRel path and the false argument to Load all stay as they are. The catch that falls back to an empty cache on any load failure is untouched, and its comment still holds.

The sibling size control has unitUnit for a UnitType value. I rename it to unitType in the same pass. The logic is unchanged: it defaults, converts through ToWebUnit when a combo item is selected, and builds the Unit. No test should change outcome. The existing behaviour of the URL parameter helpers and the cache round trip should still pass, and a build confirms nothing still points at the old names.